The line annotation helper in PdfExporter92.Util no longer compiles. The LFSO92Lib interop now names its enum members differently: Line_Ending.LE_NONE and Annotation_Type.ANNO_LINE are gone. The class should build against the current LFSO92Lib enums and behave as before. It should start with no line endings and report its type as a line, so exported line annotations still render correctly.

Today this class sets BeginStyle and EndStyle to Line_Ending.LE_NONE in its constructor, and its type getter returns Annotation_Type.ANNO_LINE. The LFSO92Lib declarations it builds against now call these LFSO_LEND_NONE and ANNOTATION_TYPE_LINE, so the old member names no longer resolve. The meaning stays the same: no end shapes, and always a line. The fix is a straight rename to the equivalent members. Nothing in this class needs a mapping layer, because it only uses the "none" ending and the line type.

The enum values themselves are new. ANNOTATION_TYPE_LINE is 12, and per the interop comment page types become bit flags as 1 << n. I should check that nothing in this project stores or compares the raw integer of the type or ending against an old value. The drawing code's switch on Line_Ending is being renamed separately, and its mapping of old to new ending names still needs a careful look. A test should build a line from a vector annotation and assert that both ends are LFSO_LEND_NONE and that Type is ANNOTATION_TYPE_LINE.